Only the title screen has a builder today. The game, result, stage-select and tutorial scenes are registered with empty actions, and their prefabs are never set up. Each screen should get its own place to declare the objects and scripts it needs, wired into registration, so the remaining screens can be filled in one by one.

Right now the registration code sets up the FadeCamera prefab and the title's prefabs once. It maps SCENE_TITLE to TitleScene.Build and the other four scenes to empty lambdas. Loading StageSelect from the title therefore gives an empty scene, and there is nowhere obvious to grow each screen's setup. I'll give GameScene, ResultScene, StageSelectScene and TutorialScene the same shape as TitleScene, a static Prefabs and a static Build, for now empty. The prefab hook calls each Prefabs next to TitleScene.Prefabs, and each scene name is registered with its own Build. I'm choosing this over filling in the lambdas inline because it keeps this file a short index, and each screen's objects can live with a comment saying what they cover.

Separately, in TitleScene I'm moving the TitleButton object to the end of Build. The energies and the flow then see the Start press before its scene change starts the fade, since the fade hides the pad from everything after it. A test should check that pressing Start plays SE_RETURN then SE_CHANGESEEN, that the gauge's cnt reaches 3 while the title is still loaded, that StageSelect then loads, and that Engine.Errors is empty.